When a device's metric history has many more points than the chart can show (more than three times the target point count), the sampling step meant to thin the series deletes it completely, so the curve comes back empty. In box-plot mode the per-bucket first/last/max/min values also never seem to reach the output. Long time ranges should instead return a thinned series of about the target count, one point per bucket. Each kept point should carry its bucket's first, last, maximum and minimum, so both normal and box-plot views get usable data.

Today, for each device/metric group whose count exceeds `totalCount * 3`, the code only does per-bucket work when `search.isBoxPlots` is set. It splits the group's rows into `totalCount` slices of `item.count / totalCount` rows using Skip/Take. For each slice it takes the non-null `Value`s and writes First/Last/Max/Min onto the slice's first row, but only if some row in the slice already has `isFILO` set. After that, whatever the mode, `RemoveAll` drops every row with that `deviceCode` and `normName`. So any large series is wiped from `deviceNormInfos`, and the box-plot aggregates are thrown away with it. Unless `isFILO` is set somewhere earlier, which I should check, the guard probably never passes either.

The cause is that nothing picks which rows survive. The removal predicate has no condition for keeping a row, and the flag it should use is never assigned in this loop. My fix is to use `isFILO` as the keep-marker. I always walk the buckets, not only in box-plot mode. For each bucket I set `isFILO = true` on its first row, compute the aggregates, and store FirstPV/LastPV/MaxPV/MinPV on that same row. Then I remove only rows of the group where `!w.isFILO`. The result is about `totalCount` points per large series. Box-plot mode reads the aggregates, and the normal curve uses each kept row's own `Value`.

I could have kept the `isBoxPlots` branch and written a separate thinning path for the normal mode. But both modes need the same bucketing and the same survivor. Storing the aggregates in normal mode costs little, and one loop keeps the two views consistent. I am leaving the repeated `Where/Skip/Take` queries alone. They re-scan the list many times per bucket and could be collapsed into one materialised slice. That is a performance cleanup, not this fix, and keeping their shape makes the behaviour change easy to review.

Edge cases. Because count exceeds three times `totalCount`, the bucket size from integer division is at least 3, so `.First()` on the slice always finds a row. The remainder rows after `totalCount * (count / totalCount)` belong to no bucket, so they are never flagged and get removed. The tail of a long range is therefore summarised up to the last full bucket only. If every value in a bucket is null, the row is still flagged and kept, but without aggregates. The `FirstOrDefault(w => w.isFILO)` guard is now always true, since I have just set the flag, so it is harmless. Bucketing also assumes `deviceNormInfos` is in time order within each group. I believe it is, but I should confirm where the list is built.

Nothing else in this file needs changing for this. I should confirm that `isFILO` starts out false on every row, because a row already flagged from an earlier step would survive the removal without being a bucket head. Groups at or below the threshold are untouched.

A test should load one sensor's history with well over three times the requested point count. It should assert that the returned curve is not empty and has exactly `totalCount` points. It should check that each point's value is the first value of its bucket. It should also check that FirstPV/LastPV/MaxPV/MinPV match that bucket, with a deliberate spike landing as the max of its bucket. It should run in both box-plot and normal modes.